The owner-drawn list control and its item class in the image editor are hard to read. Several property getters copy a field into a throwaway local before returning it, and ToString does the same. In OnDrawItem the brush names are misleading, since one is called a "fore" brush although it fills the unselected background. The cleanup should leave behaviour and drawing exactly as they are, so that later work on this control starts from clear, honest names.

The ImageList getter, and the item's ForeColor, ImageIndex, Tag, Text and Font getters, each assign their backing field to a local called result or list and return that. ToString repeats the pattern with text. The local adds nothing: no conversion, no copy, no side effect. Returning the field directly reads the same and behaves the same. The setters stay as they are.

In OnDrawItem there are two brushes. brushBack is light green and fills e.Bounds when the state has DrawItemState.Selected. brushForeSel is white and fills the bounds otherwise. So "ForeSel" is backwards, and "Back" describes both brushes equally. I'll rename them selectedBrush and unselectedBrush so each name matches the branch that uses it. The using blocks, the colours and the DrawFocusRectangle call stay unchanged. I considered hoisting the brushes into static fields to avoid allocating them on every draw. That would change disposal and lifetime, which goes beyond a readability pass, so I'm leaving it.

The same kind of tidy-up fits elsewhere in the project: the hand-cursor helper builds a cursor through two redundant locals, and DragPictureBox's doDrag flag reads better as isDragging. Those are only renames and inlines too. Since nothing observable changes, no new test is needed. A quick check that the list still highlights the selected item in light green, draws others in white, and that items still show their text in ToString is enough.